On the Create Skype Conferencing Policy page, the interactive behaviour of the form does not work. Toggling "Allow participant control", "Allow annotations" or "Enable dial-in conferencing" does not enable or disable the dependent options. Switching the IP audio/video or data collaboration selects to their "off" values does not clear the related checkboxes. Choosing IP audio only hides the multiview option but does not reveal the other audio/video options. The create form should react to user input the same way the edit form does, so that new policies are not saved with contradictory settings.

The script block at the end of this generated view first runs the unobtrusive validator against '#CreateSkypeConferencingPolicy'. Everything else in the ready handler then targets 'form#EditSkypeConferencingPolicy': the initial Enable/Disable checks, the change handlers on AllowParticipantControl, AllowAnnotations and EnableDialInConferencing, and the handlers on the AllowIPAudioVideo, EnableDataCollaboration and EnableAppDesktopSharing-select dropdowns. The validator call points at the create form id, so this view's form is probably the create one. If so, none of the other selectors match anything, and all of those jQuery calls do nothing on this page. That explains why no dependent option reacts. The script was most likely copied from the edit view without the form id being changed.

The first fix is to point every selector at 'form#CreateSkypeConferencingPolicy'. I could drop the form prefix and rely on the element ids alone. Keeping the scoping matches the edit view's pattern, though, and stays correct if both forms ever end up on the same page, for example in modals. So I'll only rename the prefix.

Once the selectors match, a second problem shows up. When a dropdown is set to "off", the handlers try to reset dependent options with .val('false'). These fields are probably checkboxes, since the same ids are tested with .is(':checked'). For a checkbox, .val('false') changes the submitted value attribute and leaves the checked state alone. A checked box would then post "false" as its value while still appearing ticked, or the model binder would get something odd. The right reset is .prop('checked', false). I'll apply that to EnableDialInConferencing, AllowAnonymousUsersToDialOut, AllowNonEnterpriseVoiceUsersToDialOut and AllowMultiView in the 'none' branch. I'll do the same for AllowExternalUsersToSaveContent, EnableFileTransfer, AllowAnnotations, DisablePowerPointAnnotations, AllowPolls and AllowQandA when data collaboration is 'false', and for AllowParticipantControl and AllowExternalUserControl when desktop sharing is 'false'. I should still check the view markup to confirm each of these ids really is a checkbox.

There is also a logic gap in the 'enable-ip-audio' branch of AllowIPAudioVideo. It hides #allow-multiview but never removes 'hidden' from #ipaudiovideo-options. A user who goes from 'none' to IP audio would therefore see no options at all. That branch also needs to reveal #ipaudiovideo-options, so it behaves like the full branch except for multiview.

One edge case is left. Clearing a checkbox programmatically with .prop does not fire its change event. So when AllowAnnotations is unchecked by the data-collaboration handler, DisablePowerPointAnnotations is not disabled through its own handler. It is cleared directly in the same block, so the saved values are still consistent. Likewise, the initial-state checks run only once on load, so their ordering against the dropdown defaults matters only for the starting render. The Enable() and Disable() jQuery helpers are assumed to exist elsewhere in the project's scripts, as the edit view already uses them.

A test, probably a browser-level one, should load the create page and check three things. Toggling each parent checkbox should enable and disable its dependent checkbox. Choosing 'none' for IP audio/video, or 'false' for data collaboration or desktop sharing, should hide the option block and leave the listed checkboxes unchecked. Moving from 'none' to 'enable-ip-audio' should show the audio/video options while keeping multiview hidden. A posted model after these steps should carry false for the cleared fields.